The team screen misbehaves after being resumed a few times. Toggling message notifications once sends several toggle requests, and simply returning to the screen can send one. Tapping delete asks more than once. A team with no admin crashes the screen. A failed join or accept leaves the loading overlay stuck on screen. Joining a team without an admin id crashes. Opening "add friends" crashes when the team data did not load. A failed load can also leave the previous team's data in place. Each user action should have exactly one effect, and missing data should not crash the screen.

FillData runs on every OnResume. Each run attaches a new anonymous delegate to notificationsSwitch.CheckedChange, so after several resumes one toggle queues one ToggleReceiveNotifications call per attached delegate. There is a second problem. FillData sets notificationsSwitch.Checked from UsersReceiveMsgNotfFlag while the delegates from earlier resumes are still attached. Setting the loaded value can fire them, and because the service call toggles rather than sets, merely returning to the screen can flip the server state. The delete button has the same pattern: OnDeleteGroupClick is added to deleteTeamImageView.Click on every resume.

An anonymous delegate cannot be unsubscribed, so I am moving the body into a named method, OnNotificationsCheckedChange. In FillData I remove that handler, assign Checked, then add it back. Setting the loaded value then sends nothing, and exactly one handler is attached afterwards. Removing a handler that was never added is harmless, so the first run needs no special case. I considered a guard flag that ignores programmatic changes. Detaching and reattaching is simpler, and it also fixes the accumulation. For the delete button I do the same: remove OnDeleteGroupClick, then add it. The handler's body is unchanged. It still toggles rather than sets and still swallows failures without reverting the switch. That part is outside this fix.

group.Admin.UserId is read with no null check, so a team without an admin throws. If Admin is null, the local user cannot be the admin, so I fold that into the existing condition and hide deleteTeamLayout. Along the same lines, both the accept path and the join path build a DbMiniGroup with group.AdminId.Value. I guard each InsertTeam with AdminId.HasValue so the local row is skipped instead of crashing the worker thread. In the accept path the button switch to the leave state happens before the insert, so it still happens. In the join path the insert comes first, so the guard is what lets the switch to leave still run. Skipping the local row may leave the local database missing this team. That seems better than a crash, but whoever reads that table probably needs a look.

In the accept and join paths, when response or isMember is false, the HUD is never dismissed. I am adding an else branch to each that dismisses AndHUD on the UI thread. I am also rewriting the nearby comments so they no longer say the HUD stays visible. On failure only the HUD is dismissed; the button is not switched. The add-friends intent reads group.PopulationId.Value, which throws if the data did not load. I will pass PopulationId ?? groupId instead, because groupId is the id the screen asked for.

In the load callback, the catch only logs, so teamToEditPopulation keeps whatever it held before, possibly another team. I will set it to null there. FillData dereferences GlobalBundle.teamToEditPopulation directly, so I still need to check whether FillData can run after a failed load. If it can, that path needs its own null handling.

Tests should cover these cases. After several resumes, one toggle triggers exactly one ToggleReceiveNotifications call. A resume that loads a flag triggers none. A delete tap after several resumes asks once. A team with a null Admin shows no delete button and does not crash. Failed accept and join calls dismiss the HUD and leave the button unchanged. A null AdminId skips the insert without throwing. The add-friends intent carries groupId when PopulationId is null.